The technician list (Invoice ▸ Technician List) shows the wrong hours for a labor line. When a tech is charged 2.5 billed hours, the Hrs column should read 2.50, and it does not. Technicians and managers read this list to see who is doing what work and how much of it. It needs to show each labor line's hours as charged on the order.

The tech list query selects tblROLine.HrsBilled and feeds it into t.HrsQty through GetNumericValueFloat. The list shows the wrong number for a labor line charged at 2.5 hours, so HrsBilled is probably not where the charged hours end up. In the labor charge form, tbHrsBilled most likely goes into the line's Qty, and Qty is also what a part or fluid line uses for its quantity. The name HrsQty already suggests the field is meant to hold "hours or quantity" from a single column. That column is Qty. The fix is to select tblROLine.Qty in the SQL and read r["Qty"] where HrsQty is filled. Other options would be to change how labor lines are saved so they write HrsBilled, or to pick a column by ItemTypeID. Both touch more code, and the first would change stored data. Reading Qty fixes the display alone and works the same way for every item type.

Nothing else in this routine reads HrsBilled. Still, I need to check that any other report using HrsBilled for labor is not wrong in the same way. A test should create a customer's order and charge a "Tune up" labor of 2.5 hours to tech MGR. It should save the order, open the technician list, and assert that this row shows tech "MGR" and hours "2.50". It should also assert that no errors were logged.